The shared label printer preview leaks GDI resources. Each time the preview is rebuilt, the temporary path used to draw the rounded label outline is never released. When the old preview bitmap is disposed, the picture box can also be left showing an image that no longer exists. Rebuilding the preview repeatedly should not leak resources, and the preview control should never hold a disposed bitmap.

Two spots in the preview-building code mishandle GDI objects. First, mSharedLabelPreviewBitmap is disposed and set to null. If mBarcodePreviewPictureBox.Image still points at that same bitmap, the control keeps a dead reference. It will probably throw or fail the next time it paints. The fix is to check whether the picture box's Image is that exact bitmap and clear it to null before disposing. I only clear it on a reference match, so an image assigned from elsewhere is left alone.

Second, the GraphicsPath from createRoundedRectangle gets a rectangle added, is filled white, outlined in dark green, and then abandoned. GraphicsPath is IDisposable, and each rebuild leaks a native handle. Wrapping it in a using block scopes it to the AddRectangle, FillPath and DrawPath calls. The logging call stays after the block, and the drawing behaviour does not change.

A test should rebuild the preview many times and confirm the GDI handle count stays flat. It should also confirm the picture box never refers to a disposed bitmap after a rebuild.